The alarm center view is out of step with the rest of the application. The per-alarm settings for operating hours, UVV, expiration and battery expiration now live on the shared database settings, and alarm levels are now expressed as the database's own level codes. This view still reads the old settings holders and old level enum. It must keep working as before. Toolbar buttons should show the configured icon, name and visibility. The level filter buttons should exclude the right stored levels. Every filter, paging or range change should still reload the grid.

Today this control reads four static holders directly: `BtrAlarm`, `UvvAlarm`, `ExpirationDate` and `BatteryExpirationDate`. It uses them to decide whether each toolbar button is visible, which icon it gets from `Database.Icons.GetIconFromListOrDB`, and what the "toggle view" tooltip says. The operating-hours button checks `Active[btr]`. The other three treat a non-empty `AlarmName` entry as "configured". The level filter builds `alarmLevelsFilter` by casting members of an `AlarmType` enum to byte. Every user-driven reload calls `RefreshData(true)`: the date range dialog, first/previous/next/last paging, jump-to-date, the filter panel toggle and the level filter buttons.

The surrounding code has moved on. The alarm settings are reached through `MekmDatabaseSettings.DatabaseSettins` instead of loose static classes. Alarm levels are expressed with `DbAlarmLevel` members: `Warning`, `Alarm`, `Overdue`, `Reset_NoAlarm`, `LimitChanged`, and `Inactive` in the other switch statements. `RefreshData` is probably gaining a second boolean, which I still need to check. Until this control follows along it does not fit the rest of the code, and a level filter built from a different enum risks excluding the wrong stored values.

I am keeping each method's shape and only changing where the data comes from. The four `SetToolStripButton*` helpers keep their distinct tests. Operating hours still keys off `Active`, and the others still key off an empty `AlarmName`, because they have different semantics and merging them would change which buttons appear. I considered caching the settings object in a local or field to shorten the repeated `MekmDatabaseSettings.DatabaseSettins` chains. I'm not doing that, because a cached reference could go stale if the settings are reloaded, and reading through the shared object each time matches how the other alarm code now reads it. The odd spelling `DatabaseSettins` is the existing member name, so I use it as it is.

For the level filter, the key point is the mapping. `warning`, `alarm` and `overdue` go to `Warning`, `Alarm` and `Overdue`. `reset_` goes to `Reset_NoAlarm`, and `changeLimit` goes to `LimitChanged`. The byte casts only stay correct if these `DbAlarmLevel` values equal what the alarm rows store in their level column. I need to confirm that before relying on it, since a mismatch would silently filter the wrong rows without any error.

For `RefreshData`, every call here is an explicit user action, and I pass `false` as the second argument everywhere. What that flag controls still needs a look before settling on `false`, so that these reloads behave exactly as the one-argument calls did. The guard that skips the reload while `initializing` stays as it is, because initialisation loads the data itself. Any other callers of `RefreshData` elsewhere in the project will need the same treatment, and so will any other readers of the old settings holders or `AlarmType`.

A test should check several things. Each combination of unchecked level buttons should yield exactly the expected set of `DbAlarmLevel` bytes, with the reset and limit-changed cases covered in particular. A button should be hidden when its `Active` flag is false or its `AlarmName` is empty, and otherwise visible with the configured tooltip. Paging, range and filter changes should each trigger one reload, and none should trigger while `initializing` is set.